Card config entries that have no role or available-row field break parsing, because the code reads those arrays straight off the JSON object. Parsing should treat a missing role or available-row array the same way a missing keyword list is treated. Optional fields should not stop card data from loading.

In the CardConfigData constructor, dataRole and dataAvilableField are read as data[kRole] and data[kAvilableFiled] whenever data is non-null. The only guard is the null check, and the existing comment admits this is unlike keyword_list, which checks Contains first. With LitJson, indexing a JsonData object by a key it lacks probably throws rather than returning null. So any card entry without a role or avilable_row field would fail, even though the code after it already handles a null dataRole or dataAvilableField.

The fix is to add data.Keys.Contains(key) to the condition before indexing, the same pattern keyword_list uses. A missing key then becomes null and falls through to the existing branch. I'm not changing Util.GetJsonData, because those two fields are arrays, not scalars. I'll also update the comment so it describes the new behaviour. A test should parse an entry missing each key and check that nothing throws and Role and AvailableField take whatever the existing null branch assigns. It should also check that a present array still parses as before.